A tap in the test engine holds the pointer for only one frame, so code that reacts in fixed steps can miss it unless a test sets the frame time to match the fixed step. Taps should register reliably without that per-test setup, and the tests should still check the pressed look.

The Picross game screen sets Engine.frameTime to Time.fixedDeltaTime so that every one-frame tap gets a fixed step, and PicrossGameTests puts it back to 1/60 on Dispose. That is a workaround for how taps are simulated, and it leaks timing details into each test. With taps made reliable in the engine, I can drop the workaround and the IDisposable reset. How Tap itself changes still needs a careful look, because existing tests may rely on exactly when a tap ends.

The racing menu test taps the twitter button, then asserts both the opened URL and that the renderer shows n.clicked, then runs 0.2 seconds and expects n.usual. That check depends on the pointer still counting as down after Tap returns. Once Tap finishes on its own it probably no longer does, so the test will use Press, step one frame, assert the URL and the clicked texture, then Release and run 0.2 seconds to check the texture goes back to usual. The test should pin down both states: pressed while held and usual after release.